On the level select screen, a touch that lands on nothing, or on something that is not a level tile such as a page arrow, makes the selection code fail with a null reference error. Those touches should be ignored here, so that page arrows keep working and no errors are logged.

When a touch begins, the code takes the touched object's name from otd.touched_object and looks it up under this transform with FindTransform. It then immediately calls .gameObject on the result, plays its animation and the click sound. When nothing matches, FindTransform returns null and the dereference throws. A null check alone is not enough. A page arrow could probably be found under the same transform, and then it would be animated and treated as a level. So I also require the found transform to carry a show_level_stats component, which marks a real tile. Anything else is left for nextpage to handle.

I skip with continue rather than return, so other touches in the same frame are still processed. The rest of the Began branch is unchanged. In the test, tapping a tile should still load "level2", and the error list should stay empty afterwards. A test that taps empty space or an arrow would be worth adding to pin down the skip.